The managed schema bindings (PreferenceSchema, ProfileSchema, SubscriptionSchema and related types) still point at Java classes under com/lanribex/android/sdk/schema. The native Android library these bindings wrap lives under the com.gigya.android.sdk package, so every field read, field write and constructor call on these types would fail at run time. The bindings need to target the Gigya Java package, and their C# namespace should match (Com.Gigya.Android.Sdk.Schema). Otherwise consumers can't use the schema objects, and the naming stays inconsistent with the rest of the binding library, which is being moved the same way.

Right now each schema class in this file is a managed peer registered with DoNotGenerateAcw=true against a JNI path under com/lanribex/android/sdk/schema. Each also builds its static _members through XAPeerMembers using that same slash-separated path. Every property reads or writes a Java instance field by name through _members.InstanceFields, and the no-argument "()V" constructor goes through the same peer members. So the class path string is the single thing that decides which Java class all of these lookups resolve against.

That is the cause of the problem. The Java classes live under com/gigya/android/sdk/schema. The JNI lookup is done by string, so nothing fails at compile time. The mismatch only shows up when the runtime tries to find the class. The doc comments in the file already say it: the path must match the Java class "or every field lookup fails."

The fix is to change both strings per class: the Register attribute and the XAPeerMembers argument, for PreferenceSchema, ProfileSchema and SubscriptionSchema. They must agree, because Register drives the type mapping and _members drives member resolution. I'm also renaming the C# namespace from Com.Lanribex.Android.Sdk.Schema to Com.Gigya.Android.Sdk.Schema in all three namespace blocks. I could keep the old managed namespace and change only the JNI strings, but the sibling files are moving their namespaces too: the schema container, DataSchema and the UI plugin types. References like global::Com.Gigya.Android.Sdk.Schema.GigyaSchema.GigyaDataSchema would be left inconsistent if this file lagged behind. Leaving a mixed namespace would mean callers need two usings for one Java package.

Edge cases: any field key that embeds a JNI type signature with a package path would also need updating. In this file the Register names I can see are plain field names like "currentDocVersion", "allowNull" and "description". I still need to check the property bodies for object-typed field signatures of the form L.../lanribex/...;. The sibling container file has exactly such keys ("dataSchema.Lcom/...$...;"), and those are being changed there. Constructor signatures here are "()V", so they have no package dependency.

Other places need to change too. Any Metadata.xml or transform files that refer to the old package, the UI plugin bindings whose constructor signatures carry package paths, and any consumer code with using directives for the old namespace all have to move with this. I'll search the project for remaining "lanribex" strings, case-insensitively, because a single stale JNI path would cause a run-time failure, not a build error.

A test should construct each schema type on a device or emulator, then write and read back at least one field per type. A double for PreferenceSchema, a bool for ProfileSchema and a string for SubscriptionSchema would cover the different field-access paths. That checks the registered class path actually resolves against the Java class. A reflection check would also help: assert that every Register attribute in the assembly is free of the old package prefix, to catch anything missed.